The main form's toolbar and menu code refers to its buttons and menu items by short, meaningless field names such as isj, isp, isr, iwn and iwq. You can't tell which button the refresh logic enables, which item the company and label screens take their caption from, or which button a tooltip or click handler belongs to. The comments have to spell it out, and they drift out of step. The record-navigation, edit, recurring, print, report, Excel and attach buttons, and the company and label menu items, should carry descriptive names, so the code reads correctly and stays maintainable. Behaviour should not change.

The toolbar refresh method turns the selected mode into a set of bools: bNavigate, bNew, bSave, bRestore, bDelete, bRecurring, bPrint, bPreview, bExcel, bAttach and bPrintOnly. It then copies them onto fourteen bar items. bNavigate enables four of them (isj, isk, isl, ism), and bRecurring enables two (isn, iso). After that, bModuleAllowed is computed, and isr and iss follow bPreview only when bPrintOnly is false and the module check passes. Otherwise both are forced off. BarCompanyClick and BarLabelClick each open a child form in a new tab, take its Text from iwn or iwq, and disable that item before Show.

None of these field names says what the item is. To work out that isr and iss are the report edit and report delete buttons, I have to cross-reference the click handlers in another file. Those handlers are already named rBBToolReportEdit_ItemClick and so on, yet inside they test isr.Enabled. The comments work around the names by explaining them, and anyone reading the print-only rule has to keep a mental mapping. The tooltip setup is worse: it pairs buttons with numbered tooltips purely by line order, and with opaque names a mispairing is almost invisible.

I'll rename the fields themselves rather than add more comments or wrapper properties. A wrapper would leave two names for one control. Comments are already what's failing. The handler names give me the obvious targets: rBBToolMoveFirst, rBBtoolMovePrevious, rBBtoolMoveNext, rBBToolMoveLast, rBBToolAdd, rBBToolSave, rBBToolRestore, rBBToolDelete, rBBToolRecurringSave, rBBToolRecurringUse, rBBToolPrint, rBBToolPreview, rBBToolReportEdit, rBBToolReportDelete, rBBToolExcel and rBBToolAttach. The menu items become barCompany and barLabel, matching BarCompanyClick and BarLabelClick. The lowercase "tool" in rBBtoolMovePrevious and rBBtoolMoveNext looks inconsistent, but it matches the existing handler names. I'll keep it so field and handler agree, rather than "fixing" one half.

This has to be a pure rename. The flag-to-item mapping stays exactly as it is, including navigate driving four items and recurring driving two. bModuleAllowed and its non-short-circuit | stay untouched. So do the print-only override and the brightness guard. Fields I'm not addressing here, such as irx, irh through irl, isi, isc, isd and ist, keep their names for now. Where comments in this method and the doc comments name the renamed items, they should use the new names, so the explanation of the print-only rule still points at real fields.

Every reference has to move together, or the build breaks. That includes the ItemClick handlers' Enabled checks, the tooltip title and SuperTip assignments, and the toolbar's ItemLinks.Add sequence with its begin-group flags. The field declarations and any designer or event wiring probably need the same rename, and that still needs a look. In the tooltip block, the order of the SuperTip lines must not shift, because that ordering is what ties each button to its tooltip number. The comment there explaining the out-of-name-order placement should name the new fields.

Compiling cleanly is the main check that nothing was missed. Beyond that, a test should pin down the enabled state of each named button for each refresh mode. It should especially check that a PrintOnly mode such as DisableAllExceptNewPrintOnly enables print and preview while keeping rBBToolReportEdit and rBBToolReportDelete off. It should also check that a non-empty pszModule forces those two off. For the menu handlers, it should confirm that the opened form's Text equals barCompany.Caption or barLabel.Caption, and that the item is disabled afterwards.